The helper HP bar in battle should show the ally who fights beside the hero. Today no battle test has an ally, so nothing checks this. When a raider joins after the ally, the bar could show the raider's HP instead. I want a test that guards against that.

Right now the battle test base builds one player start for the hero. The raider comes in when the hero enters the zone. No ally is ever spawned. The menu's HelperBar gets a UserPlayerHPBar with no mode set, so it probably behaves as the user bar and shows nothing helper-specific. To test the helper bar I need an opt-in ally. I will add a CharacterBuildModel field that a test sets before StartBattle. When it is set, the level gets a rebel info_player_point at (0,2) with a HelperData that carries that build and a fresh ParamsStruct. The HelperBar's _userOrHelper is set to HELPER. Tests that never set the field keep the same player starts as before.

The test should pin the exact situation that can go wrong. It first asserts that GetPlayersList is the hero, then the ally, then the raider, so an enemy really does come after the helper. Then it asserts that the HelperBar's HP text equals the ally's HP and MaxHP joined by a slash. If the bar picks its player by position, such as the last one in the list, it would show the raider and the test would fail. I still need to check how UserPlayerHPBar finds its helper.